The contacts list class still depends on the old PSF-branded base class, SQL helper, table-name system and DAL factory. The rest of the data-access layer is moving to the MELRETIX equivalents, such as MELRETIXDataListBase and MelretixSqlHelper. PSFCL_Contacts should load contacts through those MELRETIX types and behave exactly as it does today. It must stay consistent with the sibling list and item classes and keep compiling once the PSF types are retired.

Today PSFCL_Contacts inherits PSFDataListBase. Its load builds a query with PsfSqlHelper against the TBL_CONT table, resolved through PSFNetSystem.TableNames. It then opens a reader from PSFNetDal.CreateInstance using the session connection string. The sibling classes are PSFCL_Locations, PSFCL_Commitments, PSFCL_LedgerUFDefns, PSFCL_NominalAnalyses and the PSFCI_Contact item. They are all being moved to MELRETIXDataListBase or MELRETIXDataItemBase, MelretixSqlHelper, MELRETIXNetSystem.TableNames and MELRETIXNetDal. Contacts has to follow, or the layer ends up split across two hierarchies. The job is a straight swap of the four type references. The query stays as it is: no table locks, the optional limit, the key ordinals 0 and 1, and the PreCache fields.

The local stays typed as IPSFNetDal, because MELRETIXNetDal.CreateInstance is used the same way in the siblings. Several siblings also move from .Item(n) to .KeyData(n) when they fill a list item. This file's reading loop needs a look, so I can check whether it indexes items the same way and needs the same rename. A test should load contacts with and without PreCache and with a MaxSize limit. It should confirm the same rows and key values come back as before.